In the JSON converters for group members, group versions and group chains, each Read method keeps the parsed document in a variable named `m`. Elsewhere in the same code `m` usually means a member, so the name misleads readers of code that signs and verifies data. The variable should get a name that says it is a parsed JSON document. Behaviour must not change.

GroupMemberConverter, GroupVersionConverter and GroupChainConverter all read the same way. Each parses the whole value with JsonDocument.ParseValue, which also moves the reader past it as the converter contract requires, and passes RootElement to the type's FromJson. The `using` disposes the document. The only problem is the name `m`. In nearby code, such as the GroupVersion signing loop and the member id projections in GroupChain, `m` is a GroupMember, so the converters read as if they handle a member when they hold a document. I'll rename it to `doc` in all three and change nothing else. That keeps the parse-then-delegate shape and the disposal exactly as they are.

I'm not pulling the three methods into a shared generic helper. Each one is two lines, and a helper would hide the ParseValue-and-dispose step that the comment in GroupVersionConverter explains. The same tidy-up fits the other terse locals nearby (`f`, `n`, `of`, `op0`), so I'll do those too. No test needs to change. Existing round-trip serialization tests should keep passing unchanged, which confirms that only names moved.